The reports screens fail to compile against the current shared model and helper APIs. The currency symbol lookup, enum member names and named arguments now have different names. The call sites need bringing in line so the trend and donut switches keep showing the right currency and energy labels.

In this file the trend switch gets its currency label from settings.Currency.GetCurrencySymbol(), called as an extension method. I do this in two places: while setting up the labels and after re-syncing the switch from Model.ViewMode. The symbol lookup now has to go through CurrencyHelper.GetCurrencySymbol with the currency passed as an argument. I'll change both calls to that static form. The surrounding logic stays as it is: the energy-label comment, the IsEditingEuro rule that follows ViewMode, and the GetOrDefault settings fetch.

The same rename runs through the sibling report screens. eViewMode values become Currency and Energy, and eCurrency.Euro and eGasEnergyUnit.kWh take new casing. RadioButtonActivity.BuildIntent now takes accessibilityPrefix in place of cssPrefix, and SwitchFragment.NewIstance now takes a bool. A build is the main check. A test should confirm that the switch label still shows the configured currency's symbol.